When the game is not in asset bundle mode, changing scene by name starts no load and stays on the Loading scene. When an additive scene is replaced, the old one is exited but stays loaded. Scene changes should work without bundles too, and replaced additive scenes should be unloaded.

Today the scene-loading coroutine only assigns asyncOperation inside the IsAssetBundleMode branch. There it loads with LoadSceneMode.Single when isSingleScene is set and Additive otherwise. Outside bundle mode the operation stays null and nothing after that point runs. So a ChangeScene to Title leaves the active scene on Loading. The fix is an else branch that calls SceneManager.LoadSceneAsync with the same sceneName and the same Single/Additive choice. It relies on the scene being in the build list under that name, which I still need to check. The existing bundle path and the yield that follows are left alone.

Separately, when a new additive scene replaces m_additiveSceneMain, the code calls ExitScene and then clears m_additiveSceneName, but the old scene is never unloaded. I unload it with SceneManager.UnloadSceneAsync(m_additiveSceneName). This has to happen before the name is cleared.

Tests should pin down two things. Out of bundle mode, changing to Title ends with Title active, "Enter Title" logged and CurrentSceneIndex set. After adding Bag over Shop, Shop is no longer loaded, and only two GameSceneMain objects remain.